When the Zenlano Camera Link camera is set to 8-bit depth (two taps per clock), the frame grabber's Camera Link configuration should be Base, so the grabber and camera agree on the link layout and frames come through correctly. The existing hardware test should catch it if that configuration does not follow the bit-depth change.

The grab test on ZenlanoCameraLinkExtern sets width to 320, height to 100 and bit depth to 8, then starts grabbing and collects frames. It never checks how the frame grabber itself is configured. That is the part that has to track the bit depth: 8 bits × 2 taps fits a Base Camera Link configuration. So right after SetBitDepth(8), and before StartGrab, I want to assert that the SapAcquisition's CAMERA_LINK_CONFIGURATION reads back as CAMERA_LINK_CONFIGURATION_BASE. The assertion also checks that GetParameter itself succeeds.

The grabber keeps the SapAcquisition in a private field named "acquisition". I read it through reflection instead of adding a public accessor that only the test would use. This means the test file needs the DALSA.SaperaLT.SapClassBasic namespace. The reflection lookup breaks if the field is ever renamed, which is acceptable for a hardware test.

Reconfiguring the grabber probably tears down and rebuilds the transfer buffer. That is why the transfer callback now takes syncRoot with Monitor.TryEnter and drops a frame that arrives meanwhile, rather than reading a buffer that is being destroyed.